The turning-circle helpers in MathHelper give wrong results, so the speed limits derived from them are off. The radius comes out too large for shallow angles and zero for a point straight beside the actor, which forces a needless turn on the spot. The circle centre sits on the opposite side from the turn. A destination behind the heading is measured over the short arc, not the one actually driven. The radius, centre and arc length should match a circle that touches the current heading at the origin and passes through the destination.

GetCircleRadius returns distance times cos over sin of the angle between heading and destination. That gives 10 at 45 degrees and 0 at 90 degrees. It is not the circle tangent to the heading at the origin. For that circle, the chord to the destination equals twice the radius times the sine of that angle. So the radius should be the distance divided by twice the sine. A point 10 straight beside then lies on a circle of radius 5, and at 30 degrees the radius is 10. I'll rewrite the comment with those examples.

GetCircleCenter takes the sign of GetAngle about the local up axis and offsets along Vector3.left. A positive angle about up means the destination is to the right, so the centre belongs on the right. Flipping to Vector3.right is simpler than negating the sign. The existing note that Mathf.Sign(0) is 1 still holds. GetArcDistance uses Vector3.Angle, which never exceeds 180 degrees. If the destination is behind the heading (negative dot product of forward and the offset), the driven arc is 360 minus that. At exactly zero, a point beside, the arc stays at 180, which is correct. Dead ahead is handled before any of this, and the engine test expecting infinity should confirm it still is.

The engine test asserting the speed floor of 1 for a point beside must change. With radius 5, the grip-limited speed should be sqrt(50). A new test should check both the centre and the arc length: ahead-right (1,0,1) centres at (1,0,0) with arc pi/2, and behind-left (-1,0,-1) centres at (-1,0,0) with arc 3pi/2.